Mouse button handling in this helper relies on bare numbers (0x1 to 0x5) for button identities instead of the named button constants. If those numbers do not line up with the constants' values, middle, backward or forward clicks get the wrong identity or state bit. Button handling should follow the named constants so every button maps correctly.

Right now the first switch takes a buttonId matched against BUTTON_LEFT, BUTTON_RIGHT, BUTTON_MIDDLE, BUTTON_BACKWARD and BUTTON_FORWARD and returns the literals 0x1 to 0x5. The second switch matches buttonId against those same literals and returns the bits 0x1, 0x2, 0x4, 0x8 and 0x10. So the two functions share an unnamed numbering. Any caller that passes a real button id straight into the second switch only works if the constants happen to equal 0x1 to 0x5. If they don't, a button can end up with another button's bit or with 0x0. I still need to check what values the constants actually hold.

The fix is to use the constants as the single vocabulary. The first switch returns the constant it matched, and the second switch matches on the constants. I keep unknown ids falling through to 0x0 in both. I'm not adding a separate internal enum, because it would just bring back the same duplicate numbering. I need to check the callers of both functions so that none still passes or expects the old 1 to 5 numbering. A test should confirm that each constant gives its own bit from 0x1 to 0x10, that the first switch returns each constant unchanged, and that an unknown id yields 0x0.